In the margin online voting dialog, clicking the submit button again while a submission is still running starts another submission, so the same vote orders can be sent twice. A second click during an in-flight submit should be ignored, so each confirmation sends the votes only once.

Right now the submit command is an async DelegateCommand. It runs ValidateVotes and then awaits SubmitVotes, and after that it sets DialogResult to true. Nothing stops the handler from running again while that await is pending. A double click, or an impatient second click, validates and submits the same votes a second time. I want a private isSubmitting field on the view model. The handler returns early when the flag is set, sets it just before awaiting SubmitVotes, and clears it in a finally block so an exception does not leave the button stuck.

I could disable the command through CanExecute, but that needs the command cached and RaiseCanExecuteChanged wired up. The getter builds a new DelegateCommand on every access, so a simple guard is less intrusive. The flag goes up only after validation passes, so a failed validation leaves it down and the user can retry. A test should invoke the command twice before SubmitVotes completes and check that it submits once.